Tidy up misleading local names in the pickup-point popup view model. A variable called isParcelLocker reads like a boolean, but it holds whatever pickup point matched the selected pclshopid, whether parcel shop or locker. The list-type string is also declared empty and then immediately overwritten. Readers misjudge what these values are, so the names and declarations should say plainly what they hold. Behaviour must not change.

In the selection handler, both branches look up MapSearchList with SingleOrDefault on pclshopid and store the result in a local named isParcelLocker. They assign it to PclShop, clear MapPclShop, and in one branch toggle its IsVisibleDetails. The object is a pickup-point item, not a flag, and it may not be a locker at all, so I am renaming it to pclShop in both branches to match the PclShop property it feeds. The dashboard view model has the same lookup under the name parcel, and I am changing that one to pclShop as well, so the two read the same way. I am keeping SingleOrDefault as it is. Its throw on a duplicated pclshopid is documented in the comments, and swapping it for FirstOrDefault would change behaviour.

In the method that fetches the shop list, type starts as string.Empty and is reassigned on the very next line. I am collapsing that into one var declaration initialised from the ParcelShop ternary, which gives the same "1" or "2" passed to GetPclShops. Since nothing here is meant to change behaviour, existing tests should keep passing without edits. They should still cover the "1"/"2" mapping and the IsVisibleDetails toggle.